The zip archive connection only builds against a patched zip library. That patch adds a self-extracting flag on open and create, "update started" and "update finished" events, and Rename and DeleteDir calls. We want to use the standard SharpZipLib release, so the connection has to run on its normal API alone.

Syncing into an archive should behave as it does now. Uploaded files still need to raise the connection's update start and finish notifications, since progress reporting relies on them. Renaming a file must still work, and so must deleting a folder with everything under it.

Right now ZipConnection opens the archive with `new ZipFile(Hostname, isSFX)` or `ZipFile.Create(Hostname, isSFX)`. The `Archive` setter hooks and unhooks the archive's `UpdateStarted` and `UpdateFinished` events. Renaming sets `source.Name` and calls `archive.Rename`, and deleting a folder calls `archive.DeleteDir`. None of these exist in stock SharpZipLib. The stock library has `ZipFile.Create(name)`, `new ZipFile(name)`, `Add` with an `IStaticDataSource`, `Delete(ZipEntry)` and `GetInputStream`, so I rebuild each operation from those. The self-extracting argument goes away.

The events are the delicate part. The archive doesn't read an added source when `Add` is called. It reads it only when the update is committed on Close. So the notifications have to fire when the data is actually pulled, not when the upload call returns. I'll put the upload stream inside a private `IStaticDataSource`, `EntrySource`. Its `GetSource` calls the connection's `UpdateStarted(name)`, fetches the real stream, and hands back a `ProgressStream` whose done callback calls `UpdateFinished(name)`. `ProgressStream` already fires that callback exactly once, either at end of data or on dispose, whichever comes first. So a partly read or early-closed stream still reports finished, and one that is read to the end and then disposed doesn't report twice. With the archive no longer raising events, the setter just stores the value. `UpdateStarted` and `UpdateFinished` are now called with an entry name instead of as event handlers, so I need to check their signatures and access. `ProgressStream` is built with `stream.Length`, so the upload source has to give a stream that supports Length, and that needs a look as well.

For rename I considered copying the entry's bytes into memory. I decided against it because it would load whole files. Instead, the same `EntrySource` type gets a second mode that wraps an existing entry and returns `archive.GetInputStream(entry)`. I add a new `ZipEntry` under the target name, carrying over the source's `DateTime` so sync comparisons don't see a change, and then `Delete` the source. This leans on the archive still being able to read the original entry while it writes the new file during commit, which I expect because the rewrite goes to a temporary file. Only the time is copied, so other entry settings fall back to the library's defaults.

Folder delete walks the archive's entries and deletes every one whose name starts with the folder path plus a trailing separator. The separator means "dir2/" doesn't match "dir/". Deleting while enumerating is probably fine because a delete is only queued until commit, but I still need to confirm it. I also think the existence check is wrong today. It passes `targetDir`, which already has Root prefixed, into `FileExists`, and that probably adds Root again, because the other callers pass relative names. I'll pass the adjusted relative path with a single trailing separator instead. A folder that doesn't exist still returns true.

Elsewhere, the code that calls `BeginUpdate` and commits on Close needs a check that it uses only stock calls. `SetIndex`'s `archive.SetComment` needs the same check. The project references also have to point at the standard library.

Tests should check that one uploaded file produces exactly one start and one finish, and that they fire during Close rather than at upload. A rename should keep the content and timestamp, with the old name gone afterwards. A folder delete should remove every nested entry and leave a sibling with a shared prefix alone. Deleting a folder that isn't there should return true. Opening a zero-length or missing file should give a usable empty archive.